When several links arrive in one batch, the plugin sandboxes miss every link that comes after one they skip. A group placed under the physical root, for example, stops a later direct TCP/IP connection from reaching them. Each link should be judged on its own, so the rest of the batch still gets through.

In PluginsAddressSpaceManager, the handlers for added and deleted links loop over the links in a batch. Each filter exits with return: the link is not ForOPC, IsForPlugins rejects its target, the channel sits inside a ChannelsGroup, the parent has not been created yet, or the channel is already there. There is even a comment saying the return ends the whole batch. So once one link fails a filter, every link after it is silently dropped. Those filters are only meant to skip the current link, so I'll turn each return into continue. That is better than splitting batches upstream or moving the filtered links to the end of the list, because in both loops the link-specific checks come before the await DeleteObject or AddObject call.

The test adds two objects in one AddObjects call. The first is a 600033 object under a physical root, which the sandboxes don't follow. The second is a ConnectDirectTcpIp under the communication root. It then checks that the second one shows up through IsCreatedInSandbox. Deleting the first object along with the existing channel should still leave the channel connection removed, which covers the cleanup path too.